The gacha prize list test checks each row's rarity, background and name, but never checks that the rows' costume icons actually load from the costumes' asset bundle. It also runs on whatever bundles earlier tests left in memory or on disk, so a broken icon load could go unnoticed. The test should start with no cached assets and confirm the costumes' bundle gets fetched. Separately, the medal draw tests each repeat the same exchange, scene-open, draw-press and confirm steps, with slightly different waits, which makes them harder to read and keep consistent.

Today `PrizeListShowsTheServersPrizesInTheInfiniteList` opens the coin gacha scene, opens `ModalGachaDetail`, and checks the rows of the infinite list: rarity sprite names, background sprite names, the prize count text, the empty row past the end, and the update date. Nothing checks where the icons come from. The asset loader also keeps state across tests, so if an earlier test already pulled the costumes' bundle, this test can't tell whether the detail modal asks for it at all.

To cover that, I clear the loader's state at the start of the test with `AssetLoader.UnloadAll()` and `AssetLoader.ClearDiskCache()`, so both memory and disk are empty before the scene opens. After the row checks I step the engine two more frames, because the icon request probably finishes a little after the rows are built. Then I assert `AssetLoader.Cached("cosplay_1", 2)` with a message saying the rows' icons come from the costumes' bundle. The second argument is probably the bundle version the server's prize list points at; I need to confirm it matches the test fixture's data, or the assertion will fail for the wrong reason. I considered checking each row's icon sprite directly, but the cache check says exactly what I care about (the modal fetched that bundle) and doesn't depend on sprite names inside the bundle. Clearing the cache only in this test keeps the other tests as they are.

The medal tests, `MedalDrawOnceShowsTheCostumeWithItsSoundsAndItsDetail` and `ManyDrawWithTooFewMedalsIsRefusedAndDrawsNothing`, both call `ExchangeMedals`, then `OpenGachaScene(GachaMaster.GachaType.Medal)`, then `PressDraw<PartsButtonGachaMedal>` with `Once` or `Many`. Only the exec value differs. I replace that with one helper, `OpenMedalConfirm(exec)`, which publishes the shop's `ModalItemBuyConfirmMedal` request for id 2, steps three frames, opens the medal gacha scene and presses the draw button. Its summary says it opens the medal draw's confirm with 50 medals (450 coins at the medal shop). `ExchangeMedals` has no other callers in these tests, so I fold it in rather than keep both.

The OK press is repeated too: each draw test presses `<confirm>/ImageBackground/ButtonOk` and then runs the engine. The once-draw and coin tests wait 1.5 seconds, while the too-few-medals test waits 1 second. A `PressOk(confirm)` helper that takes the modal name and always runs 1.5 seconds makes the wait the same everywhere. For the refusal case the shortage modal should show well before that, and a longer wait also gives a wrongly started draw more time to show a `ModalGachaResult`, which the test asserts is absent. So the shared wait makes that check stricter, not weaker.

Everything the tests assert stays the same: the confirm texts, the medal count dropping from 50 to 40, the shortage message, the coin balances. The coin test still opens its confirm its own way and only uses `PressOk("ModalGachaConfirmCoin")`, because its setup isn't shared with the medal tests.

For checking, the prize list test should pass when the detail modal loads its icons and fail if the costumes' bundle is never requested or is requested at another version. Running it both alone and after the medal tests confirms it no longer relies on assets left over from other tests. The refactored medal tests should pass unchanged.